Several comments in the command monitor are wrong or misspelled. The USB region header is misspelled, the parse-failure comment misstates what happens to unread sentences, and the column comments describe the result list inconsistently. They should match what the code actually does.

This is a comments-only cleanup. The region header reads "Momitor USB Status", which is a typo for "Monitor". In the receive loop, a "+" line without ":" makes Substring throw. The comment says the catch then drops the rest of the sentences from this read. As I read the handling, those sentences stay buffered and are processed on the next read, so the comment should say that. I should confirm this against the buffer handling before I commit to the wording.

The list view has the columns ID, Text, SendTime and Result. The comment says index 3 is updated when the command finishes. The re-execute path writes atc.Status into SubItems[3] while the command is still Executing, so that column shows the latest status, not only the final one. The re-execute comment in the other file wrongly names the columns as "Command, Status", so I'm correcting it too. The slow-clock comment there should also name the Init and ExecuteCommand steps explicitly. No behaviour changes, so there is nothing new to test.